When a manifest is parsed, a known tag placed under a parent that does not list it, such as an intent-filter directly under application, becomes a custom element. Its own children still come back as typed elements. Custom elements should hold only custom descendants, all the way down, so every nested tag can be found as a custom element.

Right now, when ParseElementChildren meets a child that the parent's operator does not list, it calls AddCustomElement and then looks up OperatorFactory.GetOperator<IParseable> for the child's own tag. It passes that operator into the recursive call. So a misplaced intent-filter keeps its operator, and its action child is handed to that operator as a typed child instead of becoming a custom element. That is inconsistent, because a custom element has no typed slots to hold those children. The header comment says the same: the custom element's children are "parsed the same way".

The simplest fix is to always pass null as the operator when recursing into a custom element. Then every descendant goes down the existing no-operator path and becomes custom too. I'll update the header and inline comments to match. The test should parse intent-filter/action under application and check that the application's single custom element has a single custom child named "action".